The firmware updater window's event handlers carry stray designer-generated numeric suffixes, such as the form-closing handler ending in "_1" and the About menu handler ending in "_2". These make the code confusing to navigate and maintain. The handlers should have clean, conventional names, with no change in behaviour.

Right now the form-closing handler, which cancels closing while an image is being written or the unit is rebooting between passes, is named FirmwareUpdaterWindow_FormClosing_1. The About menu handler, which opens an AboutBox built from assemblyInfo, is named aboutToolStripMenuItem_Click_2. The suffixes probably piled up as the designer re-wired handlers over time, and they hint that older duplicates once existed. I want to drop the suffixes, leave the bodies exactly as they are, and keep the isFlashing check and the dialog logic intact.

A rename alone breaks the build unless the event subscriptions in the designer file are updated too. I'll need to check that file for the FormClosing and About menu Click wirings. I should also confirm that no leftover method already uses the clean names, because that would cause a duplicate-member error. Verification here is mostly manual. Closing the window during flashing should still be blocked, and the About entry should still open the box.